The event screen no longer works against the reworked alarm model. It still assumes a layer's codes are a list of event types, so finding the shutdown layer fails. It indexes the tab dictionary for that layer even when the current tabs do not include it. It reports "Befehl gesendet." even when the box rejects a command. Leaving the screen does not stop history polling, pollution polling or the elevated FBF and revision activities. Content modes should match tab ids. Commands should report failure honestly. Leaving the screen should stop all background work, so that coming back starts clean.

Today ContentMode_e is a plain sequence starting at Events, so a mode value has no relation to the tab ids the alarm model uses. The model now keys its Tabs dictionary by layer id, with fixed ids for history, revision, pollution, FAT and FBF. I want the modes that correspond to a tab to carry that tab's constant, so I can move between tab and mode without a lookup table. Modes with no tab (GeneratedDocs, Fat, Fbf) move to a separate range starting at 5000, as do the new Alert and Files, so they cannot collide with a layer id. FatView and FbfView take LAYER_FAT and LAYER_FBF for the tab-backed FAT and FBF views. I still need to confirm that none of these constants falls in the 5000 range.

The shutdown check casts AssoCodes to List<EventType>. That cast probably no longer holds, because the codes now look like ints, so I compare against (int)EventType.Abschaltung instead. The Tabs dictionary is replaced wholesale whenever the box's layers change, so a layer can be in AlarmModel.Layers before or after it is in Tabs. Indexing Tabs directly would then throw. I guard with ContainsKey and treat a missing tab like a missing layer, which skips the blocking check just as the comment describes.

ExecuteCommand now returns whether the command went through. I keep the countdown restart before the await and keep a single alert, with only the message depending on the result. I do not add a separate error path, because the user only needs to know whether it worked.

In the teardown, clearing the listeners is not enough. The model keeps polling history and detector pollution, and the api keeps the elevated FBF and revision activities running after the view is gone. I switch both polls off, stop both activities, and reset m_lastTab to -1 so the next appearance does not skip the first tab switch as unchanged. A test should pin down three things. A layer carrying Abschaltung without a tab entry must not throw. A false command result must show the failure text. After teardown, neither poll may still be running.